The SQL Server debugger code that builds the DECLARE/SET preamble for watch expressions uses meaningless local names such as text, text2, value, value2 and yJjc. The same opaque yJjc name shows up where variable values are written back to the debugger, and the symbol-list code uses list and list2. This makes the logic hard to read and review, especially the rule that decides when a length is appended to a sizable type. I want these locals renamed to describe what they hold, with behaviour and output left exactly as they are.

The method walks expression.Variables. For each name not already in the dictionary, it asks debugger.GetVariable for the variable in the given frame and caches the result, which may be null. When the result is non-null, it casts the variable's Data to SqlServerDebugSymbol and emits a DECLARE line and then a SET line, separating entries with a line break. The type name gets a length suffix only when dataTypeHelper reports it in "SizableCategory" and the value is longer than one character. The suffix uses SymbolSize when it is positive and falls back to the value's length otherwise. The trouble is only the naming. "value" holds a DebugVariable rather than a value, "value2" holds a formatted literal, and "yJjc" is unclear. That makes the existing comment about the size fallback harder to match to the code.

I'll rename the locals to variableName, variable, sqlSymbol, typeName and formattedValue. I'll keep the structure as it is: the explicit loop, the ContainsKey check, and caching null results so a name isn't looked up twice. Restructuring could change subtle behaviour, and the point here is readability. The dictionary still stores the raw DebugVariable, and the format strings stay byte-for-byte the same.

The same opaque symbol name appears in the method that writes a variable back to the debugger. There I'll rename yJjc to sqlSymbol so the two places read consistently, and in the symbol-enumeration method I'll rename list and list2 to variables and symbols. The renames are local, so no callers change. A test should pin down the exact output for a few cases:
- a sizable variable whose size is 0 and whose value is "abc" still yields varchar(3);
- a positive SymbolSize wins over the value length;
- a one-character value gets no suffix;
- a repeated or unknown variable name produces no duplicate or empty DECLARE.